Several scan-line (Ps) conversions come out wrong. With the origin layer enabled, a circle on the origin layer that comes after an ordinary circle in the DXF should still shift the whole drawing, circles included, by minus its centre. This must work even if the settings screen was never opened. If no origin-layer circle exists, the user should be told and the result should match a conversion without the origin layer. A leading open line should not stop later closed regions from converting. A drawing with no closed region of three or more segments should end the same way in outer-excluding mode as in Ps.

Today the origin offset is found in a loop over `dxf.Entities.Circles` in file order. The first circle whose layer name contains `D_F2tOriginName` sets `ok`. Ordinary circles met before it are handled while `ok` is still false, so they probably miss the shift or get counted twice. The later circle loop keys off `ok == false`, which ties whether a circle is added to whether an origin circle was found, not to whether the feature is on. `movX` and `movY` are parsed from the saved settings only inside the branch that fills `form2.F2tMovX`/`F2tMovY`. The angle rotation of the offset sits in that branch too. So when the settings screen has not been opened, the offset probably never reaches the conversion.

My plan is to order the circles so origin-layer circles come first. I'll do it with an `OrderBy` on "layer name does not contain the origin name", so the offset is known before any other circle is placed. I'll move the parse and the rotation out of the form branch so they always run. I'll also make the later circle loop depend on `D_F2OriginCheck` itself. The other option is to keep file order and fix up earlier circles after the fact, but that means tracking which circles were already shifted, and sorting is simpler. The catch is that with the check on, all circles must then be added in the first loop. That covers the case where the origin circle is missing, which should report "原点レイヤ名： ORIGIN の円がありませんでした。" and give exactly the plain output. I still need to confirm that path adds the circle (60,40) R2 once and not twice.

Two contour problems are separate. In discontinuity handling, an open first contour leaves `wndxf.Count == 0`, and the "no closed region" dialog fires even though `Ldxfb` still holds closed contours. The condition should also require `Ldxfb.Count == 0`. For the outer-excluding mode (`F1radioB_PsI`), a drawing where every closed loop has fewer than three segments, such as a circle made of two bulges, should stop without scan lines just as Ps does. I need to look at the sorting and outer-removal code around the farthest-first ordering to see where it goes wrong. While I'm in the loader, I'll wrap the Shift_JIS `StreamReader` for the text fallback in `using` so the file isn't left open.

The tests should pin down each behaviour with fixtures. For rect_circle_origin.dxf, with `D_F2OriginCheck` on, offset 2 and Ps, the cut points should span x from -12 to 54 and y from -12 to 34 with no messages. Afterwards the test must reset `D_F2OriginCheck` and `D_F2tMovX`/`D_F2tMovY` to "0", because these settings persist. For circle.dxf, output with the origin check on should equal output with it off, and the only message should be the exact missing-circle text. line_rect_circle.dxf should give the same program as rect_circle.dxf. bulge_circle.dxf should end in "M30" and "%" under Ps and give identical output under PsI, with no dialogs in either.